When the sign-in panel is opened more than once, the third and fourth VIP rewards (the special ring and the mid-tier bottle) and their count labels go missing. Below VIP5 they are hidden, and later openings can no longer find them. This breaks the panel, for example after a player's VIP level changes. These rewards need to keep working on every opening.

Each time the sign-in panel opens, the method looks up imgVIPItem1–4 and txtVipItemNum1–4 as locals through GameObject.Find. Then it works out vipLevel from GameSettings.humData.nBindGold, and the rewards depend on that level or on the character level. The added field comment says items 3 and 4 are hidden below VIP5. GameObject.Find only returns active objects, so once those objects are deactivated, the next opening gets null for them. Code that later touches them probably throws a null reference, or can never show them again when the player reaches VIP5.

My fix is to keep these four references in fields on GameMainControl and look them up only while a field is still null. The first time the panel opens, the objects are probably still active, so the lookup succeeds and the reference stays valid after they are hidden. Items 1 and 2 are never hidden, so they can stay as locals. I prefer this to a search that includes inactive objects because it costs nothing extra and keeps the change small.

One edge case still needs a look: if the objects are already inactive before the first opening, the fields stay null. I also need to check that code further down in the method sets them active again at VIP5 or above. A test should open the panel below VIP5, close it, raise nBindGold to VIP5, and reopen it, checking that items 3 and 4 appear with their counts.